Stopping the sweep results reveal early in the sweep message box leaves the UI unable to take mouse or touch input. The callback that would switch input back on never fires, so the player is stuck. Stopping early should give input back.

Right now StopScrollViewMoveProcess only calls StopAllCoroutines. Its own doc comment says this leaves input blocked. The reveal coroutine probably turns off mouse and touch on the UICamera while it runs, and it relies on a completion callback to switch them back on. Stopping the coroutine skips that callback. I could try to run the completion callback here instead. But that callback may also play the finished tween or do other end-of-reveal work that shouldn't happen on an early stop. So I'll just switch useMouse and useTouch back on directly.

I'll find the UICamera on the grandparent of this object, the same place the reveal probably disables it. I still need to check that this matches where the disabling code looks. I'll null-check the component in case it isn't there. The parent chain itself is assumed to exist. A test should stop the reveal midway and confirm the UICamera again accepts mouse and touch. I'll also update the doc comment.